The UI uses a constant named ObjectiveFocusZoom wherever it really means "100 percent". It appears in progress-bar clamping, percent readouts and heat-color scaling. These values should be tied to the 0–100 percent scale itself, not to a camera zoom setting. That way, retuning the zoom cannot silently break the metrics and colors.

In this file, MetricBar creates a ProgressBar with MinValue 0 and MaxValue 100. It clamps the initial value with Mathf.Clamp(value, 0f, ObjectiveFocusZoom). The bound refresh in the score-row builder clamps the same way. So the bar's upper clamp depends on a constant whose name says it is an objective-focus camera zoom. Today it probably happens to equal 100, but that link is accidental. If the zoom changes, values could be clamped above or below the bar's own MaxValue. Both call sites should clamp to 100f, matching the bar's MaxValue.

The same misuse appears in other parts of the GameRoot partial class and a related HUD file. Coverage/uptime heat colors, the route and node load/condition rows, capacity and utilization text, the mandate progress fallback, and the opening-pressure error message all need the same change to 100f. A cleaner option might be to clamp to bar.MaxValue or use a named percent constant, but a literal 100f keeps it simple and readable. ObjectiveFocusZoom stays as it is for its real camera use, which still needs a look. A test should check that a value above 100 shows a full bar, independent of the zoom constant.